In TurretController, the array that holds the hit-flash renderers is a private field named SKR. That cryptic name tells a reader nothing about what it stores. It is used in Start, in the damage handler, and in Disable_Hit_Effect, and each time you have to trace it back to Hit_Effect to see what it means. Please give it a descriptive name tied to the hit-effect objects. Turret behaviour must not change.

Right now Start builds SKR with the same length as Hit_Effect. It fills SKR with each hit-effect object's MeshRenderer, then swaps each material to the "Character/Ghost Shader" and sets "_Brightness" to 0.0. When damage comes in, the turret loops over SKR and sets brightness to 1.5. Disable_Hit_Effect waits 0.5 seconds and sets it back to 0.0. The logic is fine. The only problem is the name: SKR is unclear, and nothing nearby explains it. Hit_Effect is public, so the inspector shows that name, and I think the companion array should match it. I'll use hit_effect_renderers, which says what the elements are and which objects they come from.

This is a pure rename. Every use of SKR gets the new name: the declaration, the allocation and loop in Start, the foreach in the damage path, and the foreach in Disable_Hit_Effect. The field is private and it isn't serialized through a public name. So renaming it should probably not affect any saved scene or prefab data, and no other class can refer to it directly. I'll still search the project for SKR to be sure nothing reaches it by reflection or through a string.

I'm leaving Hit_Effect and its public name alone, because renaming a serialized field would break the values already assigned in the inspector. A simple regression check is enough. A turret hit should still flash to 1.5 brightness and return to 0.0 about half a second later. Its health loss should be unchanged.